When the monster touches an object, it should be replaced by exactly one enemy at the top edge of the screen. Today more than one enemy can end up in the scene from a single touch. Once the spawned enemy is destroyed, nothing should remain.

The current test checks that an "enemy(Clone)" appears with its screen-space y at Screen.height and its z at -10 plus twice the camera's nearClipPlane. That check passes even if the touch handling instantiates more than one enemy. GameObject.Find just returns whichever clone it hits first, so a duplicate spawn goes unnoticed. The monster's touch handler probably instantiates on more than one path or frame for a single touch, and that still needs a look in the monster script.

I'll fix the spawn so one touch yields one enemy. Adding a count assertion would depend on a scene-wide search that the test host may not support. So I'll make the test destroy the found clone, step the host by 0.05, and assert that Find for "enemy(Clone)" now returns null. Any second clone, whether it already exists or is spawned a frame later, would then fail the test. I'll also rename the test to say "one enemy".